Several contract defaults and checks in this class use bare numbers for salary type, payment method, employment kind and tax-deductible cost category, such as 1, 2 and 3. A reader cannot tell what these numbers mean without looking up the dictionary tables. That makes the defaults easy to get wrong and hard to review. The wanted outcome is that these spots use the project's named values for those dictionaries, so the intent reads directly in the code. Stored values and behaviour must stay exactly as they are today.

Today the code hard-codes dictionary IDs. Default initialisation sets RODZAJ_WYNAGRODZENIA to 1 and ID_PLATNOSC to 1. The default tax settings put 2 into ID_KOSZT_UZYSKANIA. WIDOCZNA_DATA_WYGASNIECIA is computed by comparing ID_ZATRUDNIENIE against 3. After the calculator editor closes, the code chooses between STAWKA_GODZINOWA and base pay by testing RODZAJ_WYNAGRODZENIA == 2. Each number carries meaning only by convention: monthly salary, bank transfer, indefinite-term contract, standard costs, hourly salary. Nothing in the code ties them together.

I want to swap each literal for the matching named member. That means RodzajWynagrodzenia for the monthly and hourly salary types, FormaPlatnosciWynagrodzenia for transfer, RodzajZatrudnienia for the indefinite-term kind and KosztUzyskania for standard costs. These types probably already exist elsewhere in the project, since nothing else needs to change. The whole point is that behaviour stays identical, so I need to confirm each constant's value equals the literal it replaces. Miesieczne and Przelew must be 1, Godzinowe must be 2, CzasNieokreslony must be 3 and Standardowe must be 2. I also need to check that these members are plain int constants and not enums. With an enum, the comparison against AsInt would not compile without a cast. Assigning to Value would also store a boxed enum instead of an int, which could change how the field is persisted. Umowa.OsobaWspolpracujaca already takes the raw int, and I leave it alone.

The nearby comment still says "kind 3". I may reword it to match, but it does not affect anything at runtime. A test should create a new contract with defaults and check that the stored salary type, payment method and cost category equal the same numbers as before. It should check that the expiry-date visibility is false for the indefinite-term kind and true for other non-cooperating kinds. It should also check that the calculator writes the hourly rate only when the salary type is hourly.